The translator error paths wrap their `typeof(...)` argument in a redundant `(object)` cast inside `string.Format("Cannot translate {0}", ...)`. The translators should read naturally and consistently across the codebase, and the thrown `CommunicationTranslatorException` messages must stay exactly as they are.

In this file both translation methods catch any exception and rethrow a `CommunicationTranslatorException` that carries the original as the inner exception. The message is built with `string.Format("Cannot translate {0}", (object) typeof (...))`, once for `NhMachineStructureReadWriteType` and once for `ConfigurationWriteType`. `typeof` already produces a `Type`, which is a reference type, so the `(object)` cast adds nothing. The `object` overload is chosen anyway and there is no boxing, so dropping the cast leaves the chosen overload and the message text unchanged. That is why I want only the cast gone and the rest of the call kept as is, rather than a move to interpolation or `nameof`, either of which could change what the message shows.

The same pattern runs through the sibling translators in the V201 and V202 namespaces, so the cleanup has to cover all of them in one pass. I am leaving the other `(object)` casts on the `service.Translate` calls alone. A test only needs to confirm that the exception message and inner exception stay the same.